On the project settings page, a numbering value whose prefix contains a hyphen, such as a task number "TSK-AU-2000", is split in the wrong place. The page then shows the wrong prefix and number, or fails outright. A failed save also gives the user no feedback today. The page should split on the last hyphen, cope with a number it cannot read, and tell the user when settings have not been saved.

The routine that breaks a stored number into prefix and currentNumber calls input.Split('-') and takes the first two pieces. For "TSK-AU-2000" that makes the prefix "TSK" and the number "AU", and then int.Parse throws. I'll split at input.LastIndexOf('-') instead, so everything before the last hyphen is the prefix and everything after it is the number. I'm not using Split with a count, because that splits at the first hyphen and leaves the wrong half. I'm also swapping int.Parse for int.TryParse and falling back to 1000, so a value that ends with a hyphen, or one with junk after it, still loads the page. Inputs with no hyphen still go to the existing else branch, which I'm leaving alone.

In the save handler, both catch blocks (the SoapException one and the general one) only write to the log, so the user believes the save worked. I'll register a client script block on txtTaxRate that alerts "Settings have not been saved." in each catch.

The test should do three things. First, store "TSK-AU-2000" and check that the page shows "TSK-AU" and "2000", and that a later save keeps that value unchanged. Second, trigger a failing save, such as MYOB with no unit group and so no default unit, and check that the alert text appears in the page. Third, check that the business name in storage is unchanged after the failed save.